The wave and victim spawning code uses names that do not say what they hold. In `Wave`, the cursor into the victim list is called `victim`. In `WaveVictim`, the tile cursor is `membercount`. A method parameter is `WV`. In the victim generator, the two timers are `iTimer` and `gTimer`, and a tile field is `StopTile`, although it simply stores the victim's tile. This makes the spawn logic and its off-by-one handling hard to follow and easy to misread. I want these renamed to say what they are, with spawning behaviour left exactly as it is today.

`Wave` keeps an int field `victim` that is really a position in `WaveVictims`, not a victim. The method that hands out the next victim compares `HowMany` with `HowManyMax` at that position. When the entry is used up, it advances. If it runs past the end, it steps back onto the last valid index and returns null. Calling the cursor `victim` makes lines like `WaveVictims[victim]` read as if a victim were an index. `victimIndex` says what it is. The same problem shows up in `WaveVictim`: `membercount` is not a count but the cursor the `VictimTile` getter uses to cycle through `memberVictimTiles`, wrapping to 0 after the last tile. Its local copy `cntr` is only the index to return. So these become `memberTileIndex` and `index`.

I am only renaming, not restructuring. The step-back in the wave method and the getter with side effects both look like they could be rewritten. But their comments describe behaviour that callers probably depend on: an entry with `HowManyMax` 0 is still handed out once, a finished wave keeps returning null, and setting `VictimTile` appends a tile and resets the cursor. Changing logic in the same pass would make it hard to check that nothing moved.

The victim generator needs matching renames. `iTimer` spaces out single victims and `gTimer` adds the pause between groups, as the existing comment says, so they become `spawnTimer` and `groupTimer`, and that comment is updated to use the new names. `StopTile` only stores `this.Victim.VictimTile`, so it becomes `VictimTile`. It is a private field in a different class from the `WaveVictim` property of that name, so the two do not clash. The `vtype` parameters of the `AddVictimTo*Wave` methods and `WV` in `AddWaveVictimToWave` become `waveVictim`. Parameter names are part of how C# binds named arguments, so I still need to check for callers that pass `WV:` or `vtype:` by name. The renamed fields are all private. `Wave` also has its own private `iTimer` of type `ElapsedTimer`, which is separate from the generator's timers and stays as it is.

A test should pin down that behaviour does not change. An entry with `HowManyMax` 3 is handed out three times. An entry with `HowManyMax` 0 is handed out once. Once every entry is finished, further calls keep returning null without going out of range. Reading `VictimTile` cycles through the tiles and wraps, and setting it appends a tile and starts the cycle again from the first tile.